The document templates list shows raw keys such as "phase-budget" instead of the documents' proper names. The translated label exists in each document's language file, but the list looks it up under a different key than the document's own layout does, so it finds nothing. Templates should show the same localized name as the document title.

In DocumentTemplateService, both the shipped-catalog projection and the DocumentName helper build the label key by swapping every hyphen in the document key for an underscore. A key like "phase-budget" is therefore looked up as "doc_phase_budget". The language files appear to store the label as "doc_phase-budget", which is also what the layout's title uses. The lookup misses, and the fallback shows the bare key. That fallback is why the failure is quiet rather than an error.

The fix is to look up "doc_" plus the key as written, in both places, so the list agrees with the title. I won't keep the underscore form as a second attempt, because one convention shared with the layout is simpler. Before removing it, I still need to check that no language file actually uses underscored label keys. Keys with no hyphen behave the same either way. A test should load the templates list for a hyphenated document key and assert that the localized name appears, not the raw key.